The presenter that handles loans and recurring charges (hub rent, manager, flight attendant and pilot wages, aircraft insurance, daily aircraft rental, weekly loan dues) refers to enum members under names that do not match the members its enums define. Dialog types, finance categories, finance sources, plane and pilot statuses, crew type and plane source are all affected, so the project does not build. Every reference should use the member that carries the intended meaning, so that the file compiles and the same dialogs, finance lines and status changes happen as before.

This presenter shows dialogs, writes finance lines and changes plane and pilot statuses using member names such as EDialogueType.OkOnly and YesNo, ESourceType.Player and Airline, EFinanceType.Wages, OtherExpenses and PlaneRent, EPlaneStatus.Hangar and ReturnRequsted, EStaffPilotStatus.IsDeleted and Active, ECrewType.Pilot and EPlaneSourceType.Renting. The enums probably define their members under other names now, so these references fail to compile. Sibling presenters hit the same problem with their own names, like EDialogueType.OkOnly, Ok and OK, and EPlaneStatus.Mission, and they are moving to the same set of members. That tells me which names the enums expect.

The fix is to map each old name onto the member that carries the same meaning. Plain notices (paid-off loan, not enough cash, employee can't borrow, rank too low, hub, staff or insurance dropped for lack of funds, final loan payment, unpaid due added to the balance) become EDialogueType.Info. The two confirmations, paying toward a loan and taking a loan, become EDialogueType.Question. Finance sources map Player to Local and Airline to Company. Categories map Wages to Staff for manager, flight attendant and pilot pay, PlaneRent to Rent for rental cost and the deposit refund, and hub rent moves from OtherExpenses to Airline. For planes, Hangar becomes Idle when a departing pilot's plane is returned. ReturnRequsted becomes Ghost when a rental lapses, and the rental filter uses EPlaneSourceType.rented. For pilots, soft deletion uses EStaffPilotStatus.Ghost, a freed pilot becomes Idle, and unassigning uses ECrewType.AiPilot.

I could add obsolete aliases to the enums so the old names keep working. That would hide two sets of names for the same value, and the other presenters are already dropping the old spellings, so one vocabulary is cleaner. I'm not changing any control flow. Thresholds, the `cost < player.Cash` checks, LastPay resets and the way the loan due is computed all stay as they are. I only change identifiers.

The riskiest choice is the Question dialog. After the confirmations, the code still compares the result against DialogResult.OK. I need to check what the view's showDialogBox returns for the positive answer under EDialogueType.Question. If it returns Yes, both loan actions would silently never run. The sibling fuel presenter uses the same Question-then-OK pattern, so the view probably returns OK, but I have to confirm it. I also need to make sure that mapping Hangar to Idle and ReturnRequsted to Ghost really means "back in the hangar" and "returned". Other code, such as refuel eligibility and the plane-info refresh, branches on these statuses. If the underlying values differ, a returned rental could be treated differently elsewhere.

Finance history is another concern. If EFinanceType and ESourceType values are stored as integers, existing rows could change meaning when the members get new names, unless the numeric values match. I want to check how finance lines are persisted and filtered before I assume old records still show under the right category. The same check applies to pilot statuses saved through item.Save().

A build is the first gate. After that, a test should run the recurring charge pass with a rented plane and not enough cash. It should check that the plane ends in the returned status, that a deposit line is written under the rent category with the Local source when the pledge is positive, and that a pilot on that plane's flight becomes free again. A second test should cover a pilot whose wage can't be paid: the plane goes back to idle, the pilot is soft-deleted with CurrentPlane set to 0, and the crew unassignment uses the AI pilot type. A third should confirm that accepting a loan, with the view returning its positive result for a Question dialog, adds the loan and writes the "Loan taken" line.